In the consignment invoice and credit note posting code, the local variable that holds the VAT tax type id returned by AddVat has two cryptic names, ctaxTypeId and cntaxTypeId. Readers have to guess what the prefixes mean, and the two paths look less alike than they are. I want both given one clear, matching name that says it is the tax type for the sales legs. Posting behaviour must not change.

In the consignment invoice path, AddVat(b, c, date, -vat, excl) returns a nullable tax type id, stored in ctaxTypeId and passed as the last argument to AddSplit for the "Sales" legs. The credit note path does the same with the opposite signs. There the value is null when OutsideVat(vat, lines) holds, otherwise it comes from AddVat(b, c, date, vat, excl). It is stored in cntaxTypeId and passed to AddSplit for "Sales returned". The prefixes are unclear: "c" might mean consignment or customer, and "cn" probably means credit note. Nothing in either name says the value is the tax code applied to the sales split. I am renaming both to salesTaxTypeId. Each variable is local to its own block, so the same name causes no clash, and the two paths then read as mirrors, which is what the comment on the credit note says they are.

This is a pure rename. The sign arguments to AddVat and AddSplit, the OutsideVat check, the default sales account and the descriptions all stay as they are. Each variable is used only at its AddSplit call within its block, so nothing else needs to change. I could also pull the shared AddVat-then-AddSplit pattern into a helper, but the two paths differ in signs, in the OutsideVat guard and in the warehouse fallback. That refactor would carry more risk than this task warrants. Existing posting tests for consignment invoices and credit notes should still pass unchanged. No new test is needed beyond confirming the project builds.